When env.playIntro is set, the intro only plays for languages that have a localized video, such as Portuguese or Spanish, or when the China flag is on. Speakers of every other language, English included, see no intro at all, even when the config sheet names an intro video. Those users should get the configured intro instead.

Today ShellExec reads sheet.config.intro_video.value into videoPath. The China flag and the per-language branches then overwrite that path, and the final else returns. So the configured path is never used, and the comment says as much. The fix is to turn that else into a check: return only when videoPath is null or empty, so the configured value is played when no localized video applies. I prefer this to adding an explicit English branch because it covers every language without a localized video in one place. It also keeps the "return before any logging" behaviour for the case where nothing at all is configured. The summary and the comment both need rewording to describe the fallback.

In the test I drop the "ForASpanishSpeaker" suffix from the name. After the Spanish case I reset prefs.introWatched, switch the language to English and set the sheet value to intro/Lisa_intro.mp4. I then assert that the intro plays. The earlier assertion, that the intro does not play before a language is set, still stands. That probably holds because the sheet value is empty at that point.